The reinforcement skill hard-codes a column size of seven units in several places. It is used for laying units out in columns, for counting how many columns fire, for choosing which column attacks first, and for staggering the others' timing. Another part of GameCtrl, where lines are picked for the skill, also stops at seven. Because the same literal is repeated, changing the column size means hunting down every copy, and missing one breaks the formation or the firing schedule. The column size should be defined once and shared by all of these places, so tuning it stays consistent.

Right now the reinforcement formation logic assumes seven units per column in four separate spots. The placement loop increments h and, once h reaches 7, resets h and oid and starts a new column. The setup computes sds.workCount as units.Count / 7 and rounds up when there is a remainder. The spawn loop treats unit i as belonging to column i / 7. The last column, where i / 7 + 1 equals workCount, gets ATTACK_LONG with zero delay. Earlier columns get ATTACK_FREQUENCYWAIT with aiContTgtTime scaled by (workCount - 1 - i/7) / (workCount - 1). Elsewhere in GameCtrl, line selection breaks when count2 reaches 7. All of these must agree, or units end up assigned to a column index that doesn't match the layout.

I'll put a single named constant on App, SKILL_REINFORCE_COLUNITS, and replace each literal 7 with it. I'm not adding a per-skill field or a parameter. Nothing here varies the value per skill, and a global constant sits beside the other App settings and keeps the change mechanical. The line-selection cap in the other part of GameCtrl uses the same constant, since it is the same concept. I should still grep for other stray 7s tied to this skill that may belong to it as well.

On edge cases, the comment already notes that the division by workCount - 1 is only reached when there is more than one column, and that still holds for any positive constant. A value of zero would divide by zero in the workCount computation, so the constant has to stay positive. A test should check workCount for a count that divides exactly and for one with a remainder. It should also check that only the final column gets ATTACK_LONG and that the earlier columns' delays fall linearly toward zero. Behaviour with the value at 7 should be identical to today.